The event class is hard to read in places. Loading, page setup and page refresh use one-letter or misleading local names: a page parameter called `b`, which is also the reader's name elsewhere; a page condition called `switches`; a chosen-page index called `g`; and a local `list` that clashes with the event's own command `list`. The turn commands use bare numbers for directions. I want these read as what they mean, with no change at all in how events load, turn or pick their active page, so later fixes here are less error-prone.

Today the loading code reads four booleans into a temporary `list` and turns it into `selfSwitches`. The move-route handler turns the event with `set_direction(2)`, `(4)`, `(6)` and `(8)`. `setup` takes the page as `b` and copies graphic, movement and trigger fields from it. The refresh loop walks `pages` from the end, keeping each page's `condition` in a variable named `switches`, and records the winner in `g`. Behaviour is fine. The names are the problem.

Several of these names actively mislead. `b` is the name of the binary reader well over a hundred lines up, so `b.graphic` in `setup` reads like it is touching the stream. The local `list` in the loader has the same name as the event's command list field, which `setup` assigns with `list = b.list`, so a reader has to check scope to know which one is meant. In refresh, `switches` holds a whole `RPG.Event.Page.Condition`, including variable, item and actor checks, not just switches. And `g` tells you nothing about it being the index of the selected page. The direction literals 2/4/6/8 are numpad-style codes that only make sense if you already know the convention.

So the plan is pure renaming. The parameter becomes `event_page`, the loader's temporary becomes `switches`, since it really does hold the self switches, the condition becomes `condition`, and `g` becomes `page_index`. For the turns I use the named direction constants `DOWN`, `LEFT`, `RIGHT`, `UP` rather than inventing new ones. I still need to confirm that these are already reachable from this class, probably on the character base, and that they equal 2, 4, 6 and 8 respectively. If they did not, the turn commands would quietly change. I'm not restructuring anything else. For example, I leave the four repeated `ReadBoolean` calls as they are, even though a loop would be shorter, because the aim is readability with zero behavioural risk and a loop would change the shape of the read sequence.

Edge cases to keep intact. `setup(null)` must still blank the graphic and return early, which only needs the null check to use the new parameter name. The original direction and pattern only reset when the page value differs from the stored original, so turns survive refreshes, and every comparison there has to keep its exact left and right sides. In refresh, the loop condition `i >= 0 && page_index < 0` and each `continue` must be unchanged, so the last page whose conditions all hold still wins. The variable check stays a strict `<` against `variable_value`, and the self-switch lookup still builds a `SelfSwitchKey` from `map_id`, `id` and the condition's `self_switch_ch`. When no page matches, `new_page` is forced false before anything indexes `pages[page_index]`. That ordering has to stay as it is, so a -1 index is never used.

Nothing outside the file should need to change. The renamed identifiers are all locals or a parameter, and C# callers of `setup` pass arguments positionally. It is still worth a quick search for any named-argument call `b:` to `setup`, just in case. The public fields `selfSwitches`, `list`, `page` and so on keep their names.

Tests should pin down behaviour before and after. Loading a saved event should give the same four self-switch values in the same order. Each of the four turn commands should leave `direction` at the same value as before. `setup` with null should give an empty graphic and a non-triggering event. Refresh with several pages should select the last page whose conditions are all met. It should leave the current page alone when the selected page is unchanged, and handle the no-match case without indexing out of range.